The bag item helpers that draw an item's icon and quantity and open its info popup are moving to a plain integer count instead of an optional one. The mail attachment cell must keep showing each item's quantity and open the info popup on tap.

Today the mail item cell converts its stored count (a cast from the attachment's number) into an int? before passing it to BagManager.SetItemInfo when it refreshes. It does the same for BagManager.ShowItemInfo when the "item_spr_icon" button is clicked. The newer callers, such as the reward grid cell and the item info layer, pass a plain int. The reward cell and the item info layer decide for themselves what to show when the count is below 0. So the shared helpers probably take an int now, and the mail cell is one of the call sites still wrapping the value.

I'll pass this.mCount directly in both places and leave the cast and the rest of the cell alone. I still need to check that no other call site passes new int?(...) or null, since null used to be a possible "no count" value. Any test should confirm that a mail attachment shows the same quantity text as before and that tapping its icon opens the info popup with that count.